The bathroom safety section of the album still tags its body rows with a report row kind that the shared report model no longer treats as the plain body kind. The row-kind and cell-kind vocabulary is being made consistent across every report, so that each row is either an ordinary body row or a total. The bathroom rows (barriers, room summary, fixtures, cable routes, circuits and floor-level bathroom problems) should use the ordinary body kind, so the section builds against the updated model and prints exactly like the other tables.

This part of AlbumContent builds the rows of the bathroom table. For each bathroom layout it adds a row per barrier, with a curtain note or a review note when the barrier cannot limit zones. It adds a room summary row with bonding, jet cleaning and the problems the layout covers. Each fixture gets two rows: one about its bathing data source, flagged when the data or outlets are missing, and one with its zones, IP rating, provenance and any RF-BAT- problem descriptions. Next come cable routes that have problems or are missing A/B/C protection zones, and circuits with safety data. After all layouts, each floor adds rows for its RF-BAT-011 and RF-BAT-012 problems. Every one of these rows is built with ReportRowKind.Data.

The reason for the change is outside this file. The row-kind vocabulary in the export model is being consolidated. Elsewhere Notice rows in PlanChecksReport become Normal, explication Footer rows and pipe-summary Unit rows become Total, and the column kinds settle on Centred and Number. Data is probably gone from the enum, or at least no longer the plain body kind. Either way, this file has to say Normal for rows that are plain table content. I should search the project for any other ReportRowKind.Data uses so none are left behind.

I considered whether some of these rows should be Total instead. The floor-level problem rows and the room summary row read a little like closing lines. But they hold no sums and are not emphasised aggregates. Marking them as totals would probably give them total styling in the renderer and make them look like the explication footers. Every row here is descriptive per-object data, so all of them map to Normal. I am keeping one uniform kind rather than a mix, which also keeps the table visually flat the way it is now.

Nothing else about the rows changes. The cell arrays stay the same, including the nulls in unused columns and the multi-line issue cells joined with Environment.NewLine. The skip logic for cable routes stays, as do the RF-BAT-0 and RF-BAT- prefix filters and the Distinct on descriptions. Route numbering still comes from the index after sorting by id. Only the kind argument passed to the ReportRow constructor differs, so the number and order of rows are untouched.

Any renderer or exporter that switches on ReportRowKind needs a look. If it used to give Data any special treatment, such as zebra striping or a default font weight, that treatment now has to belong to Normal, or bathroom tables would change appearance unnoticed. The same applies to any serialization of row kinds in saved or exported formats. I can't confirm those paths from this file, so I'll check them as part of the rename.

A test should build the bathroom report for a plan with a barrier, a fixture with and without bathing data, a flagged cable route, a circuit with safety data, and a floor-level RF-BAT-011 problem. It should assert that every produced row has kind Normal and that none are Total. It should also check that the row count and cell contents match what the section produced before. A rendering check comparing a bathroom row with an ordinary row from another album table would catch any styling drift.